Each TestGame should start like a fresh launch of the game. Today the game's static singletons survive from one test to the next, so a test sees records that an earlier test loaded or changed instead of what is on disk. Tests then pass or fail depending on the order they run in.

The TestGame constructor already resets the stub engine, points PersistentDataPath at the test's data folder and clears Context.firstContext. It does nothing about the game's own singletons. Classes that keep a static instance of themselves, such as DIYCustomizedData, DIYRequestData and DIYVideoRecordData, read their saved records once per process. The test files clear those fields one at a time by reflection, and every new singleton would need the same line in every test.

I'd rather handle this in one place. I'll go over every type in the assembly that holds Game.GameRoot, and null each static field whose type is the declaring type itself. I skip readonly fields and constants, since SetValue would fail or do nothing useful on them. I skip open generic types too, since their statics can't be set. Singletons held in a field of another type, like an interface or a base class, are still missed. A test should write a record file, start a game, and check that the value read comes from the new file and not from a previous test's game.